The EAN/UPC barcodes and the height-modulated postal barcodes are still written against the older drawing and symbol calls, while the other linear barcodes now render through the shared canvas and a common symbol type. The result is two parallel ways to draw bars, text and backgrounds and to measure symbols, and these classes no longer fit the base they override. Bring these barcodes onto the same rendering and symbol model as the rest. Output must look exactly as it does now: same widths, bar heights, text placement, supplements and background.

Right now this file draws everything through BarcodeGraphics. It uses FillRectangle for the background and bars and DrawString for the first digit, the two data groups, the check digit and the supplement text. Symbols are drawn through an overridden RenderDigit. The EAN/UPC supplement width comes from DigitPattern.GetTotalWidth(1.0F). The height-modulated renderer reads its elements through digitPattern.Pattern(). Elsewhere in the barcode code the per-character override is now RenderSymbol, drawing goes through a canvas object with FillRectangle, and symbols share a base class that exposes Lines and GetWidth. Once the base method has a new name, these Friend Overrides no longer override anything. So this is a required alignment, not just tidying.

The fix is mechanical, but it has to be exact. BarcodeGraphics.FillRectangle becomes canvas.FillRectangle with the same left, top, width, height and color. DrawString becomes canvas.DrawText with the argument list unchanged: text, font, left, top, width, height, measured text width, alignment, text color, back color. RenderDigit becomes RenderSymbol, both at the call sites in the main render loop, the supplement loop and the height-modulated loop, and on the override itself. I could keep thin wrappers under the old names and leave the call sites alone. That would keep two vocabularies alive in one file and let the override drift from its base again, so I'd rather rename directly and have one API.

For the supplement width, GetWidth on the shared symbol sums Lines(i) times the dimension. Called with 1.0F and multiplied by xDimension, it should give the same figure the old total-width call gave, provided that call also summed the element module counts. I should confirm that before relying on it, because any difference moves the supplement and the right quiet zone. The comment says that with no supplement the added width is 0. That still holds, since the loop simply doesn't run.

In the height-modulated RenderSymbol, Pattern() becomes Lines, a Byte array. Comparing against 1, 2, 3, 0 and 6 works the same on bytes. Each value keeps its band: 1 draws the lower half, 2 full height, 3 the top 62.5%, 0 the band from 37.5% to 62.5%, and 6 the bottom 62.5%. Any other value leaves a blank module. The extra module of gap is still skipped after the last element, so five elements still span nine modules. HeightModulatedDigitPattern must expose Lines for this to compile, and it probably inherits from the shared symbol type. I still need to check that it does and that its table loads the same values. The postal text still passes backColor to the text call while the EAN path passes Nothing, and I'm leaving both as they are.

Other work outside this file: the symbol tables must build DigitPattern and HeightModulatedDigitPattern instances through the new constructors (symbol, value, lines). Nothing else should still call GetTotalWidth, Pattern() or BarcodeGraphics for these types. The canvas field must be set up before Render runs. The comment "RenderDigit adds Me.left" in the height-modulated renderer now names a method that no longer exists and should say RenderSymbol.

Tests should compare the rendered output of an EAN-13, a UPC-A with a separate check digit, and an EAN with a two- or five-digit supplement against the current output. They should pin down the overall width, the supplement's x offset, and where the first-digit, group, check-digit and supplement text lands. For the height-modulated code, a test should check that one digit advances nine module widths and that each element value produces the expected rectangle bounds, with the background drawn only when backColor is set.